The view-type enum carries a pile of alias names (GridView, Default, None, TextBox, PVTEnum, EditSpin, LabelPlusButton and others) that map onto the same seven views. This makes it unclear which control a parameter really gets. Every registration and switch should use only the canonical view names, and the aliases should go away.

In the call history block, the stored grid layout parameter is registered with eParameterViewType.GridView. In the enum that name is only an alias for Invisible, so the parameter never shows up in the configuration form. The name suggests a grid editor that does not exist. Dropping the aliases from eParameterViewType would break this call, so I switch it to Invisible, which is the value it already resolves to. Runtime behaviour stays the same.

Every other user of an alias has to move as well. That covers AddressBook (Default to Invisible), Log (EditSpin to SpinEdit, EditableComboBox to DropDown), AddressBookSync, the test block, the configuration default EditBox, and the form's switch over ParamViewType. I would still grep the whole solution for any leftover alias, because the build is the real check here. A test should pin down that the layout parameter registers as Invisible and is not rendered in the form.